The text format box has buttons that insert date placeholders: date, YYYY, MM, M, DD, D and weekday. When nothing is selected they insert at the cursor as expected. When some text is selected, though, clicking any of them throws away the whole contents of the box and leaves only the placeholder. Users who highlight a word to swap it for a date token lose the rest of their format string. Selected text should behave like a normal editor: only the highlighted part is replaced by the placeholder, and the text before and after it stays intact.

Each placeholder click handler writes an action log entry and then checks whether `tbTextFormat.SelectedText` is non-empty. If it is, the handler assigns the bare placeholder to `tbTextFormat.Text`. That is the bug: the whole contents are overwritten. The date handler even has a comment saying the whole box is replaced, not just the selection. The weekday handler does the same with "%%WEEK%%" followed by "요일". The non-selection branch inserts at a position instead, and the handlers already use a local `index` for that. It is probably the selection start, captured before the branch.

The fix is to build the new text from the existing text. I remove `SelectionLength` characters starting at `index`, then insert the placeholder at that same `index`. Reusing `index` keeps the two branches consistent and avoids reading the selection twice. I still need to confirm that `index` really holds `SelectionStart` in every one of the seven handlers, and that it is set before the `if`. If it were computed differently, Remove would cut the wrong span or go out of range.

I could call a shared helper or assign to `SelectedText` directly. I'll keep the change local and apply the same expression in each of the seven handlers: date, YYYY, MM, M, DD, D and weekday. The weekday one still inserts the placeholder plus "요일" as a single string. The misleading comment in the date handler gets rewritten to say that only the selection is replaced. Where the caret ends up after `Text` is reassigned depends on whatever the handlers do after the branch. I'm not changing that part, but it is worth a quick manual check.

A test should put text like "abcXYZdef" in the box, select "XYZ", and click each button. It should expect "abc%%YYYY%%def" for YYYY, and the matching result for the others, including "%%WEEK%%요일". It should also cover a selection at the very start and at the very end of the text, and a selection that spans the whole box, which should produce exactly the placeholder. Finally, it should confirm that the no-selection path still inserts at the cursor.